Once the camera reaches its target position, it calls the reset-to-default routine every time, even when it is already at the default position (index 0). The camera should return to default only after arriving at a non-default position, so settling at the default spot does not trigger a pointless reset.

In both branches of the update, the camera lerps toward `pos[pos_index]` and looks at `target`. When `calculate` is true and the distance falls below 0.03, it calls `to_default()` and then clears `calculate`. So arriving anywhere, including the default slot at index 0, fires `to_default()`. I still need to check what `to_default()` does. It probably resets `pos_index` and might set `calculate` again, which would mean a needless or repeated reset once the camera settles at default. Because the flag is cleared after the call, anything `to_default()` sets on `calculate` would be wiped immediately.

I'll clear `calculate` first and then call `to_default()` only when `pos_index != 0`. Guarding on the index is simpler than adding a second flag, and the order means any state `to_default()` sets is kept. Both branches need the same edit. A test should confirm that arriving at index 0 does not call `to_default()`, while arriving at any other index calls it exactly once.